When the column pattern details are rebuilt from the uchiwake (内訳) and meisai (明細) column settings, a visible calculated column can be numbered twice, because it also appears among the selected display columns. The saved pattern then shows that column twice or with the wrong display order. Each column should appear once, at its position in the settings spread.

updateKyuusaiPattern builds one list by concatenating four parts in order. First come the uchiwake display columns. Next come the uchiwake calculated columns whose COL_HIDDEN_FLG is false, ordered by DISP_NO. Then come the meisai selected detail, and last the meisai calculated columns that are not hidden. It then walks that list, incrementing dispNo. A calculated column that is shown is probably already included in the selected display list as the same object. It therefore gets a number at its spread position and then a second number further down the list.

Adding Distinct before ToList keeps the first occurrence, which is the one in the display-column part. That is the spread position I want, so the later duplicate is dropped and numbering stays contiguous. This relies on reference equality, so I still need to check that both lists hold the same instances rather than copies. A test should use one visible calculated column and assert that it appears once, with the expected dispNo and no gaps. It should also check that a hidden calculated column is still excluded.